The GIF frame import loop is confusing to read: the variable named x walks rows and y walks columns, and a comment has to warn about the swap. A stray comment also reads "reset we'll count". The names and comments should be cleaned up without changing behaviour.

In the GIF import, each frame is copied into rawPaletteData with CopyPixels, and then a nested loop fills a PalettisedBitmap. Today the outer variable x runs to Height and the inner y runs to Width, and it calls SetPixel(y, x, rawPaletteData[x * stride + y]). The result is correct, but the names are backwards. That is why a comment exists just to say that x is the row and y is the column. I want y as the row bounded by Height and x as the column bounded by Width, calling SetPixel(x, y, rawPaletteData[y * stride + x]). The indexing and the order of traversal stay exactly the same. Once the names are right, the warning about swapped variables can go. I keep the note that each byte is read as one palette index per pixel, because that assumption still holds.

Separately, the run-length encoding comment in the write path says "reset we'll count", which should read "reset the count". This is purely a wording fix. A test, if one is added, should import a non-square GIF and check that SetPixel places known indices at the expected (x, y) positions. Stride padding beyond Width should be ignored.